The console walkthrough of the lobby stops after the profile summary and the toggles. It never opens any of the lobby's real windows, so nobody can see from its output whether those windows come up over the desktop and bind to the player's profile. I want it to open two of them: the store, showing its bundles, and the weapon select for loadout 1's primary slot, showing the main weapons. Each should be opened the way its prefab holds it and closed again before the walkthrough moves on. It should print what each window binds: for a bundle, its description, formatted price, label and items; for each weapon, its name and rate of fire.

The walkthrough now builds a profile, saves it to JSON and loads it back. It prints resources, owned weapons, the favourite loadout's primary and secondary, and the daily challenge counters. Then it presses a button and a toggle. A `ui` manager with `Open` and `Back` is already in use here, but no lobby window is ever opened through it. That leaves the store and weapon select bindings unexercised in this output.

These windows read the player through `CombatMaster.View.Player.Profile`, so the first step is to assign the loaded profile there. Button-driven cells such as `WeaponViewModel` also need an `EventSystem` in the scene, so I create one. Each window has to exist before `Awake` runs and before its serialized fields are filled, which is how a prefab behaves. So I need two small local helpers. One makes an inactive GameObject with a RectTransform carrying the component. The other makes a child part under a parent. `Engine.Wire` then fills private fields such as `_scrollRect`, `_previewSelectedBundle`, `_weaponPrefab`, and the two scroll rects before `ui.Open` activates the window.

I could reach into the view models' fields directly, but I want the walkthrough to print what the UI actually binds. So I read values through `Telnovik.Binding.PropertyContext.GetGetFunc`, which is the same path a binder takes. For the store that means the "Bundles" collection and each bundle's "Description", "PriceFormatted", "Label" and "ItemList". For the weapon select it means "Weapons" and each weapon's "Name". Rate of fire I take straight from the `WeaponViewModel` property. The new test classes use the same lookup-by-path accessors and, for the weapon select, the same wiring (for the store they also wire an `_enhancedCollectionBinder`), so the walkthrough and the tests agree on how the weapon select is stood up.

Some details matter for the store. It opens with the loot category entity `Loot:5:0` as its data, so it shows that page of bundles. I pass an explicit `byte` and `Quadania.LoadoutSlot.Primary` tuple to the weapon select, because the window probably casts its open data to exactly that shape. The cell prefab must stay inactive so that instantiated copies do not run `Awake` before they are set up. After each window I call `ui.Back()` and run a few frames. That returns the manager to the desktop, so the later presses on the existing button and toggle behave as they did before.

The walkthrough itself is a smoke check. The pinned assertions belong in the tests: the store lists its bundles with prices and items, and the weapon select lists the owned main-tab weapons in order. I expect "AK-12" and "Pump Shotgun" for a new player. The tests also cover tab switching, and that `Open` leaves the window as the manager's `CurrentWindow`.